Some loader helpers in BugoLoader are padded with needless temporaries. LoadShowInstant has null-initialised locals, a redundant cast and an extra return variable, and LoadEnterIconConfigWWW has a throwaway local. The cleanup should leave behaviour unchanged and make these methods easier to read and maintain.

LoadShowInstant declares go and res as null, assigns res from LoadAssetByAB<GameObject>, then instantiates it with an "as GameObject" cast into go and returns go. The cast is redundant, because the generic Instantiate on a GameObject already returns a GameObject. So I can declare res at the point of assignment and return the Instantiate result directly. LoadEnterIconConfigWWW stores the JsonUtility.FromJson result in data only to return it, so it can return the call directly.

This is a readability-only change, matching similar cleanups elsewhere: redundant temporaries, a dead null check in AudioController, and a self-assignment in Game_General. One edge case stays as it is. When the asset is missing, res is null and Instantiate throws. I am keeping the existing comment that warns about this and not changing that behaviour here. A check should confirm that a valid asset still instantiates and that the JSON config still parses the same way.